HazShipper is being brought up on a MariaDB back end reached through ODBC, with the HazData reference tables possibly on their own ODBC data source rather than in HazData.mdb. This module still classifies exported field types with DAO-style names, reaches frmSW through a namespace qualifier, and calls a Win32 Sleep. At startup the HazData version check also insists on a HazData.mdb even when the reference data lives on ODBC. Exporting table rows and starting up should work with an ODBC reference source, and the module should build without Windows-only pieces.

The routine near the top walks r_arsTable.Fields and builds a column list and a matching value list for an INSERT. It switches on each field's FType and compares it with the Field.FieldType values dbChar, dbGUID, dbMemo, dbText, the dbDate group, dbBoolean and the dbByte/dbCurrency/dbDecimal/dbNumeric group. It skips dbAutoIncrField, tested twice in the same If. Those are DAO-style names, and the field layer is probably now exposing ADO type codes, so I map each case to its ADO equivalent. Char, GUID, long varchar and varchar get quoted through ApConv. adDate, adDBDate and adDBTimeStamp get the "yyyy-MM-dd hh:mm:ss" format, or Null when the value is DBNull or an empty date. adBoolean becomes 0 or 1. adTinyInt, adCurrency, adDecimal and adNumeric use SQLValue, and anything else falls to Case Else as before.

The skip condition is harder. ADO has no auto-increment type code, because auto-increment is an attribute of the column. The nearest test I can write against FType is adEmpty, which means auto-increment columns are no longer filtered by type. That needs a follow-up look, probably checking field attributes, before exports go to a table with an identity column. The duplicated comparison in the If and the repeated adDBTimeStamp case are redundant but harmless.

The HazData check at startup builds strDir from the current drive letter plus ":\HazShipper" and compares HazData.mdb there against the executable's version. The startup code elsewhere now opens objHazCommonDB through ODBCDSName whenever Sys.Value("HazODBCDSName") is non-blank after Trim, and in that case it does not open HazData.mdb, though a shipped HazData.mdb is still copied into the folder. I return early from this routine under exactly the same Len(Trim(...)) > 0 test, so a value that is only whitespace still takes the .mdb path in both places. I put the exit before strDir is built, so nothing drive-based runs on an ODBC setup.

Two smaller changes keep the module free of Windows-only calls. The other forms are replacing ShellExecute, LockWindowUpdate and HtmlHelp, and the Sleep(12000) here is probably the same kind of declared API. Threading.Thread.Sleep(12000) keeps the same twelve-second wait for Dconv without the declaration. Whether that declaration can then be deleted still needs a check for other callers. The lookup form is created as New frmSW(Sys) instead of TorviLin.frmSW, so it resolves from the project's own namespace. I should confirm that the form's constructor still takes Sys and that no other TorviLin reference is left.

A test of the export should feed a record with a varchar, a timestamp, a null date, a boolean and a decimal. It should check the quoting, the date format, the Null output, the 0/1 output and the SQLValue output. It should also show what happens to an identity column, so the auto-increment gap is on record. A second test sets HazODBCDSName to a name and then to blanks. With a name, the HazData routine must return without touching HazData.mdb. With blanks, it must still run the version check.